The main window's code is hard to read because several names don't match what they hold. The flag that gates every tile in the button handler has a misspelled name. The string field named for the BIOS is actually filled with eight characters read from EC RAM, the ones the system info page shows as the EC version. The EC RAM read helpers store their result in variables called `flag` or `i`. A comment refers to "WinIb" instead of WinIo. The names should say what each thing really is, and the behaviour of the window should stay exactly as it is.

Today `MetroWindow_Loaded` initialises WinIo and, when that succeeds, reads eight bytes from EC RAM into `ecbyte`. It appends them one at a time to the public `BiosString` field and then sets the static `isVerfiy` from a case-insensitive substring check on that string. If WinIo fails to initialise, the flag is simply set to false. `Button_Click` returns early whenever the flag is false. The doc comment on `BiosString` already admits that the name is wrong ("Despite the name…"), which means readers need a disclaimer to understand the field. The read helper returns the byte through a local called `flag`, which suggests a boolean when the value is really a 0–255 data byte. The copy of `Read_ECRAM` in the Navigation code uses an `i` that says nothing at all.

I'm doing this as a pure rename, not a restructure. I'll rename the field to `ECVersion` and rewrite its doc comment to say plainly that it holds the eight characters the system info page shows as the EC version. I'll keep the note that it is appended to and so must start empty, because the loop still concatenates onto it. `isVerfiy` becomes `isVerify` at every assignment, in the explanatory comment, and in the guard in `Button_Click`. In both EC RAM readers the local becomes `data`, and in the Navigation reader I'll also drop the redundant parentheses around the return value. The "Init WinIb" comment becomes "Init WinIo". I'm not touching the substring condition, the loop bounds, the port sequence, or the read width of 1. This is naming only, and mixing in logic changes would make it harder to check.

The real risk is the public members. `isVerify` is a public static and `ECVersion` is a public instance field, so anything else in the project that refers to the old names will stop compiling. The system info page probably reads the EC version string from the main window, and other pages may check the gate flag. I still need to search the whole solution, XAML bindings included, for `BiosString` and `isVerfiy` and update every use. A binding given as a string path would not cause a compile error; it would just go blank, so those need a careful look.

There is no behaviour to test beyond making sure nothing shifts. A check should confirm three things. The system info page still shows the same eight EC characters. The tiles still respond exactly when they did before and stay inert otherwise. If WinIo fails to start, the window still loads with the tiles inert.